The email character-set settings use several different names for the same plain ASCII option across PLC models. This module only handles `LowASCII`, so an ASCII selection made elsewhere may not get written as byte value 16. ASCII should be one shared option that every model encodes the same way.

There are two switches, one on `EmailTextCharSetCPU` and one on `EmailTextCharSet`. Both turn `EmailCharacterSet.LowASCII` into a `tempByte` of 16, and `Table1` and the other entries get their own values. Other function-area classes already treat `EmailCharacterSet.ASCII` as the plain ASCII case and map it to 0x10, which is the same 16. The enum is being reduced to one member per real character set: `ANSI`, `IBM437` and `LowASCII` become `ASCII`, the Japanese variants become `ISO2022JP`, and so on. Once that happens, `LowASCII` probably goes away and these two cases would stop compiling or stop matching what the UI assigns.

I am renaming the case label in both switches rather than adding `ASCII` next to `LowASCII`. Keeping both would preserve the alias the cleanup is meant to remove. The byte value stays 16, so the bytes downloaded to the PLC for ASCII do not change.

I still need to check the read-back path for this model. If it decodes 16 back into `LowASCII` rather than `ASCII`, a round trip would not compare equal. A test should check that `ASCII` produces 16 for both the CPU and the non-CPU setting, and that reading those bytes back gives `ASCII`.